The SI-prefix No/Yes choice in the units view sets the label alignment through a member named `ca`. That name is unclear and does not say what it does. The option labels should be centered through a clearly named text-alignment property, so the code reads properly and keeps building.

Today both `Bind` calls on `siPrefixChoiceView`, one for `SetNoCommand`/`IsNotSIUnit` and one for `SetYesCommand`/`IsSIUnit`, assign `NSTextAlignment.Center` to a member called `ca` on the returned item. The intent is plainly to center each option's text, but `ca` does not say that. Nearby views are getting the same treatment: on `ScrollButtons`, `i`, `d` and `e` become `IsEnabled`, `OffTitle` and `AccessibilityIdentifier`. So I'll assign to `TextAlignment` instead. It is the name that matches the value type, and it keeps the two bindings as they are, so nothing is restructured.

The arguments to `Bind`, the two separate model flags, the commands and the reset-button binding all stay the same. I still need to check that the type `Bind` returns actually exposes `TextAlignment` and that it applies the alignment the way `ca` did. A test could build this view and assert that both the No and Yes items end up center-aligned and still toggle their flags through their commands.